The TAmazona boss code reaches the boss and its parts through two sets of names. A block of alias properties on TAmazonaEnemy maps alternate names onto the real fields, and the sub-boss state uses alternate names for inherited members and for members of the sub-boss enemies it spawns. Readers have to translate each alias to find what is meant, and the aliases invite drift. The TAmazona files should use the real member names directly, with the alias layer gone and the boss behaving exactly as it does now.

The sub-boss state, TAmazonaStateSubBoss, finds its boss through alternate names. It finds the sprite child through owner.transform, reads startPos from owner in OnEnable, and restores the position through owner in ChangeToIdle. It casts enemy to TAmazonaEnemy to get subBossStart1, subBossStart2 and subBossStart3. On TAmazonaEnemy those three are only getters over anchorLeft, anchorRight and anchorCenter. The same block also maps origin, faceCenter, shootPoint, isFurthestPlayer, animGraph and others onto startAnchor, anchorCenter, projectileSpawnPoint, allowShooting and animatorBase. The sibling states SliceJumpHell and ChargeShoot lean on the same aliases.

The aliases are the problem. They hide which field is really read. Several of them point at the same field: both mTargetAnchor and oppositeAnchor return target, and halfJump, isFurthestPlayer and mFacingLeft all return allowShooting. A reader cannot tell this without opening the enemy class. My plan is to remove the alias block from TAmazonaEnemy and have every TAmazona state use the real names. The enemy itself switches its event registration from animGraph to animatorBase. I considered keeping the aliases and only documenting them, but the one-to-many mappings are the confusing part, so deleting them is cleaner.

In this state, owner becomes _bossObject, and the enemy cast becomes a cast of _theBossEntity to TAmazonaEnemy. The three sub-boss start points become anchorLeft, anchorRight and anchorCenter. They map one-to-one, so spawn positions cannot move. The spawned sub-bosses get the same treatment. The RAmazona pair gets its anchor through destination instead of currentAnchor. The Tirano spawn gets isPhase2 instead of isSubBoss. Daruma changes state to DarumaBossStates.intro instead of Intro, and its intro pause is cleared through m_delay instead of idleDuration. I still need to confirm in RAmazonaEnemy, TiranoEnemy and DarumaBossStateIntro that these are the real members behind the old names and not just similar ones. The most important check is whether destination plays the role the old anchor assignment did. If RAmazonaEnemy had its own alias block, it probably comes out as well.

Behaviour has to stay identical. Counter 0 spawns two RAmazonas, the first on the left anchor and the copy on the right. Counter 1 spawns a Tirano at the centre anchor, forces it into Chomp, repositions it there and drops it 0.2 below, with jumpHeight 2.0. Its health is 240 of a 1000 maximum. Counter 2 spawns Daruma at the centre anchor, raises it 6.2, and sets its intro delay to 0.0. ChangeToIdle must still restore the boss to startPos, and only when sprite is non-null. The sprite lookup in Awake now depends on _bossObject being set by base.Awake, which is called first, as before.

Besides TAmazonaEnemy, SliceJumpHell and ChargeShoot need the same treatment. They move to _time, _animator, _mover, _vfxHelper, _bossObject and _theBossEntity, and use startAnchor, anchorCenter, projectileSpawnPoint and allowShooting in place of the aliases. ChargeShoot also calls GameCamera.instance instead of Instance. Any other TAmazona state or prefab-facing code that still names an alias will stop compiling once the block is gone, so a full build is the first check.

A test should pin down that each sub-boss phase spawns at the same anchor position as before, with the same stat overrides. It should also confirm that the RAmazona pair is bound to the left and right anchors, that the Tirano comes up flagged for its phase-2 behaviour, and that the Daruma intro runs with zero delay. After ChangeToIdle, the TAmazona sprite should be active again and the boss back at its recorded start position.